A test case that builds a CH9121 search reply passes the literal text "CH9121_CFG_FLAG" as the packet flag. It should pass the actual configuration flag value, so the generated packet matches what a real device sends and the parser test exercises real data.

In the test data array, the CH9121 entry is built with NetDevCommCH.BuildCmdPacketByte. Its first argument is the string "CH9121_CFG_FLAG", which is the name of the flag and not its value. NAK_SEARCH and the trailing payload of IP bytes plus 'C' already use real values. Whatever BuildCmdPacketByte does with that first argument, it gets the identifier's text instead of the protocol header, so the packet probably does not look like a real CH9121 frame. Any parser test fed this entry either fails or passes for the wrong reason.

The fix is to pass NetDevCommCH.CH9121_CFG_FLAG directly, the same way NAK_SEARCH is referenced. That is better than copying its value into the test, because the test stays in step with the class if the flag changes. I still need to confirm the constant's type matches the parameter BuildCmdPacketByte expects. Nothing else in the array needs to change. This entry should pin down that the CH9121 search reply is recognised and decoded into the 10.0.0.1 address it carries.